Two bugs follow a level, one on completion and one on failure. Finishing a level in FPS mode (Mode 1) also pushes the regular "Level" unlock forward when the numbers happen to line up, so one mode's progress leaks into the other's. Failing a level should show the ad three seconds later. Today the ad does not appear until the player resumes, because play is paused right after the failure.

In LevelCompleteMethod, the Mode 1 branch first checks whether CurrentLevel equals the saved "Level" and is below 9, and if so bumps "Level". It then does the same for "LevelFPS" using CurrentLevel - 9. FPS progress belongs only in "LevelFPS", so that first check is wrong. When the two values coincide, it advances normal-mode progress from an FPS level. I will drop it and leave the LevelFPS logic as it is. The Mode 0 path should still advance "Level".

In LevelFailMethod, Invoke("ShowAds", 3f) runs on scaled time, and Time.timeScale is set to 0 on the next line. The comment admits the ad waits until time resumes. Moving the Invoke after some other pause handling would not help. A coroutine that yields WaitForSecondsRealtime(3f) fires while paused, so ShowAds becomes an IEnumerator started with StartCoroutine. IEnumerator probably needs System.Collections in the usings, which I still need to check.

The tests should pin three things:
- A Mode 1 completion leaves "Level" untouched while LevelFPS still advances.
- Mode 0 still unlocks the next level.
- The fail ad is not logged just before three seconds but appears shortly after, with no resume in between.